The example program seeds an admin/admin account when the database has no admin. It hashes the password itself with a plain MD5 string. That value probably doesn't match what LSPro actually stores, so the seeded admin may not be able to sign in. The seeded password should be produced exactly as LSPro produces it.

Right now Main computes the admin hash by hand. It calls BitConverter.ToString on MD5.Create().ComputeHash of the bytes of "admin" from Text.Encoding.Default, which gives hex pairs joined by "-". It then stores that in om_user_master.password. The comment claims this is how LSPro stores passwords. The library, however, exposes OMLSDB.LSDb with a Md5AddSecret method. Its name suggests the real scheme mixes in a secret, which this example doesn't do. If so, the seeded account's hash can never match a login attempt. Rather than copying the scheme into the example, where it can drift again, I'll call LSDb.Md5AddSecret("admin"). I'll build the LSDb from OMLSDB.Config.GetSqlCePath(), since that constructor needs a path. I still need to check whether that constructor touches a SqlCe file as a side effect, given that the example uses SqlServer.

The System.Security.Cryptography import is no longer needed, so it goes. The comment drops the MD5/hex detail so it doesn't restate an implementation it no longer owns. A useful check is that the seeded admin/admin authenticates through LSPro's normal login path.